The headless script runner cannot make the phone's platform account change to another player. Because of that, a scripted test cannot reach the identity-conflict screen the way a real player would. The conflict screen comes up when someone signs in as a different account. A script should be able to name the new player's id, and optionally a display name, so tests can drive that path end to end.

Run splits a script line into words and switches on the first word. It handles frames, press, event, signal, start level and pregame. Anything else goes to RunRoundAction, and if that fails it throws ArgumentException with a list of the accepted forms. Nothing in it touches UnityEngine.Social, so the only way to hit the conflict path today is to poke services from test code directly. That skips the flow a real account change takes.

I'll add a "player ID [NAME]" case. It casts Social.localUser to UnityEngine.SocialPlatforms.LocalUser and calls its SignIn with the id, plus the name when a third word is given; otherwise the name defaults to the id. I'm assuming that LocalUser type has a SignIn(id, name) method, and that still needs a look. Need(words, 2, ...) takes care of a missing id. I'll also put the new form in the doc comment and in the error message's list so they stay in step. Settle() still runs afterwards, so whatever the sign-in sets off gets to play out. The conflict test should be rewritten to sign in as another player, check that the conflict screen appears, choose the new progress and confirm the reset.